Creating the zip archive in the destination directory can fail or produce odd file names. The name embeds the current time in the machine's culture format, which can include slashes, colons and spaces. The archive name should be filesystem-valid and identical regardless of system locale.

Right now the archive path is built by interpolating DateTime.Now straight into the file name, after the calling app name from Util.GetCallingApp(). Interpolation uses the current culture's default date/time format. On an en-US machine that gives something like "1/2/2024 3:04:05 PM". The slashes get read as directory separators, so Path.Combine points into subfolders that don't exist. The colons are invalid in Windows file names. Other locales produce yet other shapes. So the write fails or lands somewhere unexpected, and names differ between machines.

I'll format the timestamp explicitly as "yyyyMMdd-HHmmss" with CultureInfo.InvariantCulture. That yields only digits and a hyphen, sorts chronologically, and doesn't vary by locale. Invariant culture matters because a culture with a different calendar or digit handling could otherwise change the output even with a custom pattern. This needs a System.Globalization using.

One edge case remains: two calls within the same second still produce the same name. The resolution is one second. A test should set a culture such as en-US or de-DE and check that the produced file name matches the app name, a hyphen, fourteen digits with a hyphen after the date, then ".zip", with no path separators.